Several loops and locals across the codebase have meaningless or misspelled names, such as `arg`, `xx` and `selectedSrt`. These make the code hard to read and to review. Rename them so each name says what it holds, for example a map entry or a sidebar item. Behaviour and debug output must not change.

In the map dump routine, the loop over `appSettingsItemMap` (a list copy of `CachedAppSettingsMap`) names its element `arg`. That reads as if it were a method argument, when it is really a key/value pair of the cache. I'm renaming it to `entry` so the repeated `CachedAppSettingsMap[entry.Key]` lookups say plainly that they index by the pair's key. I could also replace those lookups with `entry.Value`, which would be cleaner. I'm not doing that here, because this pass is a pure rename and it should be trivially reviewable with no chance of changing the dumped text.

The same cleanup applies elsewhere. In the navigation helper, `xx` becomes `cachedEntry` or `sidebarItem`. In the sidebar manager, `selectedSrt` is corrected to `selectedStr`. In the workflow list, a hard-coded index 2 is replaced with `(int)CWorkflowItemData.MinWorkflowListTag`, which I should check still equals 2. Each rename has to cover every use within its scope, or the build breaks. No new test is needed. It is enough that the project compiles and that the existing dump output format stays identical.